The VideoCap control's dispatch interface exposes its methods but none of its properties, so code that reads or sets Device, CaptureFileName, ShowPreview, BackgroundColor, VideoInputs and the like does not compile, and the AxVideoCap wrapper cannot forward its properties. Typed collections such as VideoInputs and WMVProfiles also cannot be created with new, and the camera-setting types (Brightness, Zoom and others) have no declaration. The interop layer needs the full property surface, with DispIds that match what the control and the wrapper use, so the library builds and property access reaches the right members at run time.

Right now _DVideoCap is a dispatch-only interface (InterfaceType 2) that lists the control's methods, ending with SnapShot2ByteArray at DispId 162. It declares no properties. Anything typed against those properties fails to build: the AxVideoCap wrapper, VideoCapClass and caller code. Several property types, including VideoInputs, WMVProfiles and the camera and video-processor setting types, also have no declaration at all.

Calls on this interface go through IDispatch by DispId. That means member order and names do not affect binding, and only the numbers have to be right. I take each DispId from the one AxVideoCap already gives the matching property and put the properties after the existing methods. They run from 1 to 87, then PlaybackDevice at 152 through the spectrum settings. SnapShot2ByteArray already holds 162, and the IPCam settings run from 163 to 166. Some numbers are skipped, for example 156. I copy the wrapper's numbers exactly and do not fill any gaps by guesswork. VideoCapClass needs the same property list with the same DispIds. The events need their add and remove wiring on the event provider too. Those belong to the same change.

BackgroundColor, ControlBackColor and the spectrum colours are OLE_COLOR. I declare them as uint and mark them with ComAliasName("stdole.OLE_COLOR"). The AxHost wrapper already converts between that value and System.Drawing.Color, so the interface should carry the raw value and leave the conversion to the wrapper.

For VideoInputs and WMVProfiles I follow the pattern the other collections use: a ComImport interface that takes the GUID of its default interface (IVideoInputs, IWMVProfiles), derives from it, and has CoClass pointing at the Class type. Then new VideoInputs() creates VideoInputsClass, and the property can be typed with the friendly name the wrapper uses. AudioCompressors, AudioDevices, AudioInputPins, Devices and TVChannels get the same treatment elsewhere. I could instead type these properties as the I-prefixed interfaces, but that would break the names the wrapper and callers already use.

The camera settings are a different case. Only their names are known. No code calls a member on them, and I have no GUIDs for them. So I declare each as an empty dispatch interface, without ComImport or Guid. That lets the property signatures compile. Whether an object the control returns can actually be cast to one of these types at run time probably needs a look, since the interfaces carry no identity. For now they are best treated as opaque handles. If a member on one of them is ever needed, it will need the real GUID and DispIds.

A test should reflect over _DVideoCap, VideoCapClass and AxVideoCap and check that every shared property name has the same DispId in all three. It should also check that the colour properties are uint with the OLE_COLOR alias, and that new VideoInputs() and new WMVProfiles() resolve to their Class types through the CoClass attribute. Where the control is installed, a round trip that sets BackgroundColor through the wrapper and reads it back would pin down the colour conversion. Reading a short, a bool and a string property would confirm that the DispIds reach the right members.